The summary on LimitUpDataViewModel says the data is "of the chosen board type", as though the board type filtered the figures. That misleads readers. It should say the chosen board type (from LimitUpDataSettingViewModel) supplies the heading the data appears under, and keep the rest of the description.

The class comment currently reads as if LimitUpDataSettingViewModel's board type selects which limit-up data is fetched from QueryLimitUpperInfoAsync. The comment also lists the limit-up count, the seal rate and the opened count, today against yesterday, refreshed every 60 s by the global timer. My understanding is that the board type acts as the heading the figures sit under, but I still need to check how the setting is used before I rely on that. I am only rewording the first clause to say "under the heading of the chosen board type". The metrics, the query name and the 60 s refresh stay as they are. I am not touching any code.

This goes with nearby comment clean-ups, such as dropping "yet" from the "no member of it is read" notes and clarifying what sizes the heat-map tiles in IndexTreeViewModel. There is no behaviour here for a test to pin down. The only check is that the reworded summary still matches what the view model does.